When the TextContent of the uIconTextBox control is set through a binding or a style, the inner text box does not show the value. It only updates when code assigns the property directly. Bound or styled text should appear in the control the same way assigned text does.

Right now TextContentProperty is registered with no metadata. The only thing that copies the value into TbText.Text is the CLR setter of TextContent. As the comment there already says, WPF bindings and styles call SetValue on the dependency property directly and skip that wrapper. So with a binding, the dependency property holds the new string, but TbText keeps showing the old text. The fix belongs in the dependency property system itself. I'll register PropertyMetadata with a null default and a static changed callback that casts the sender to uIconTextBox and writes e.NewValue into TbText.Text.

The setter keeps its direct TbText assignment. That means a code assignment writes the text twice, which is harmless. I'll also update the comment so it says the callback now handles the binding path. One edge case is setting the property to null, which should just clear TbText. Another is whether TbText already exists when the callback first fires. It probably does, since the callback only runs on a change and the constructor likely calls InitializeComponent before any value is set, but that is worth confirming. A test should bind TextContent to a source, change the source, and assert that TbText.Text follows. A second test should do the same through a style setter.